Two helper methods in this controller place a query result in a local variable (countoderitems, wishofferlist) and then return it straight away. The extra variable adds noise, and one of the names is misspelled. The methods should return their results directly, with the same values as today.

The order-item count method creates a TapsEntities context, counts the tblOrderItems rows whose OrderId matches id, stores the number in countoderitems, and returns it. The wishlist-offer method filters tblWishListOffers by condition, component, user and wishlist id. It projects each row into a WishlistOfferList, applies Distinct, orders by Price, materializes with ToList, stores the list in wishofferlist, and returns it. Neither variable is used for anything else, so each is only a pass-through, and the name countoderitems is misspelled. I will return each expression directly inside the existing using block.

Timing is the one thing to watch. Count and ToList both run the query before the method returns, and returning from inside the using block still means the context is disposed only after the result has been produced. No lazy query escapes a disposed context. Filters, projection, Distinct and ordering stay exactly as they are, and no signatures change. A test only needs to confirm that both methods return the same count and the same ordered offer list for given ids.